The installer's version numbers are typed by hand into many user-facing strings. The skill version "0.4.3" appears in the downgrade consent prompt, the post-install success message, update and repair buttons, and the skills and consent cards. The app version "0.1.0-preview.20" appears in the updates card, the finish page, and the defaults of the saved local state. Each release means finding and editing every copy, and a missed copy tells users the wrong version. Every displayed and recorded version should come from one place, so a bump updates all of them at once.

In this file, `InstallStandardSkill` builds its consent message with "V0.4.3" hard-coded in the downgrade branch. On success it sets `productMessage` to a fixed "外贸标准技能 V0.4.3 已部署" string. `LocalState` sets `AppVersion` to "0.1.0-preview.20" and `ProductVersion` to "0.4.3" as literal field defaults. The same literals appear in the other files: the consent card, the finish page's "应用 V…" label, the updates card title, the "有更新" summary and the "更新到 V…" button. Nothing ties these copies together. Each bump has to touch all of them, and the next one could easily miss one. The risk is worst in `LocalState`, because a stale `ProductVersion` default would be recorded as fact rather than just shown.

I plan to keep the two version strings as single definitions on `Engine`, as `Engine.SkillVersion` and `Engine.AppVersion`, and build every message by concatenation. I could add a resource table or a formatting helper, but the strings are simple Chinese sentences with one version slot each. Plain concatenation keeps the wording byte-for-byte the same apart from the number. `Engine` is probably the right home because it already owns the install logic that writes the state and compares versions. For the `LocalState` initializers to compile cleanly, the values must be `const` or static fields on `Engine`. Constants are the simplest choice and fit values that only change at build time.

There are a few edge cases. The text around each number has to stay exactly as it is, including the leading "V" in some places and its absence in the updates card title "Galsalia · …". `LocalState` defaults only apply when a fresh state is built. A state loaded from disk probably keeps whatever it recorded, so this change does not rewrite old records. I still need to look at how `Engine` decides `UpdateAvailable` and `Downgrade`. If that code compares against its own copy of "0.4.3", it should read the same constant so the prompt and the decision cannot disagree. While touching the icon badge, I will also swap its inline RGB color for `Brand.Teal`, so that color has a single source too.

A test should pin several things. A new `LocalState` should report `Engine.AppVersion` and `Engine.SkillVersion`. The success and downgrade messages should contain "V" followed by `Engine.SkillVersion`. No user-visible string should still contain the old literals. A search for "0.4.3" and "preview.20" across the sources, outside the constant definitions, should come back empty.